In the wizard's existing-database step, a server that cannot be read still lists the previous server's databases. A selection that gets cleared on the way back through the steps must not set off any database work. A regression test should cover both.

Today the method that fills comboBoxEksisterendeDatabase clears the list only after the query runs. A server that fails to answer therefore leaves the earlier server's names in the list. When the saved database name changes, the selection gets cleared, and comboboxDatabaseExisting_SelectedIndexChanged still goes on with a null item. It probably reaches lookup and repair code that should not run. The fix is to clear the list before opening the connection and to return early from the handler on a null selection. Clearing up front is better than clearing in a catch block because it covers every failure path.

The existing test already selects localhost\KlientDb. I extend it to click radioButtonNy, type "Andet" into textBoxDatabaseNavnNy, go back and press Next again. Console output is captured around that click and restored in a finally block. The test pins that "Udfører Drop SP" is never written and that databases.Items ends up empty.